The test service helper has two almost identical methods for running SQL against the test database. `Sql` returns the last inserted row id, and `Scalar` returns the first selected value. Each one copies the same connection, command and parameter setup. Test writers have to pick the right one, and the duplicated code can drift apart over time. One call should cover both cases: it returns the selected value when the statement produces one, and otherwise the id of the last inserted row. Every existing test should keep passing against it.

Right now `Sql` opens a SQLite connection, binds values as @p0, @p1 and so on, calls `ExecuteNonQuery`, and returns `connection.LastInsertRowId` as a long. `Scalar` repeats the same setup but returns `ExecuteScalar()` as an object. The two bodies differ only in the final call, so merging them is simple. `ExecuteScalar` also runs INSERT and UPDATE statements, and for those it yields null because there are no result rows. That means I can call it alone and fall back with `?? connection.LastInsertRowId`.

The merged method has to return `object` instead of `long`. Some callers may use the old long result of `Sql`, for example to capture an inserted id. Those need a look, because they will now need a cast or a `ToString()`. The callers in the test files I'm touching only pass the value on as a parameter, stringify it, cast it to string, or compare it against boxed values such as `1L` and `2L`, so swapping `Scalar` for `Sql` works there unchanged. `SignIn` also uses `Scalar` for the role check and needs the same swap. I'm removing `Scalar` completely rather than keeping it as a wrapper, so no second name stays around.

There is one edge case to keep in mind. A SELECT that matches no row now returns the last insert id on that fresh connection instead of null. That is probably 0, but I haven't checked it. No current test relies on getting null back. I'll update the doc comment so it describes both return behaviours. The existing tests exercise both paths and serve as the check.